The app is about to dispose each details window and its picture once the window closes, to stop leaking them. Tests that check that window read its title, text and image after it closes, and will break. Tests need a way to inspect the program's windows while they are still open.

Right now the Ui harness sees each of the program's own modal windows, adds it to Windows and closes it. Tests then pull ui.Windows.Last() after the click handler returns and read its fields. Main is about to dispose the Crafting form and its pictureBox1 image right after ShowDialog returns. Reading pictureBox1.Image.Size on a disposed Bitmap would probably throw, and reading a disposed form is shaky at best. The test's own found.pictureBox1.Image.Dispose() would also become a second dispose. I could make Main skip disposal when tests run, but that puts test concerns into production code.

Instead I will give Ui an optional callback that receives each window before it is closed. I will keep it null-safe so other tests are unaffected. Windows still records the form, so type checks keep working. The crafting test will snapshot the title, information text, group caption, image size and back colour inside the callback, then assert on that snapshot. It will also stop disposing the image itself.